The death-effect code in the hazard handlers (lava, fire, crashes, spikes) names its spawned effect instances with vague or inconsistent names such as `obj` and `bloodtxt`. A reader cannot tell what each one holds. Each local should say which effect it is, and the naming should be the same across the handlers. Behaviour must not change.

In FallInLava the coroutine instantiates `BrokenEffect.gameObject` into a local called `obj`. It parents the copy to the current player at 0.2 units up, then reparents it to the player's parent so it survives when the runner is deactivated. Then it activates the copy. Nothing is wrong with the logic. The name `obj` just hides what the object is, and the sibling handlers use `obj` or `bloodtxt` for the same pattern. Renaming is the whole job. I want to leave the instantiate, parent and reparent sequence alone and not fold it into a shared helper. The handlers differ in where they reparent (player's parent vs PlayerMgr), whether they set euler angles, and the lock and revive ordering. A helper would risk changing that order.

I'll use `brokenCopy` here and in OnFire, and `bloodCopy` in the blood handlers, renaming every use. That includes the reparent line after the comment, or it won't compile. There is no runtime change to test. The check is that it still compiles and that a lava death still spawns the effect where it did before.